During a realtime animation, file-system events that arrive while the start snapshot is being made are queued and handed on later. If a new grid is reported while that queue is still being delivered, it can reach the animatable before older queued grids, so grids come out of order. Grids reported during the drain should be delivered after every grid that was already queued.

Today ProcessPostponedEvents takes m_eventProcessingLock only long enough to set IsNoEventReactionPossible to false. It then releases that lock and drains m_registeredEvents under the queue's own lock, calling ProcessChangesEvent for each entry. ProcessOrPostpone checks the flag under m_eventProcessingLock. Once the flag is cleared, a new event from another thread sees it false and is processed directly, alongside the drain. That is the race the existing comments admit: a grid reported while the first queued one is being handed on can overtake the second.

I want the whole drain to run inside m_eventProcessingLock, with the flag cleared only at the end, after the queue is empty. A concurrent ProcessOrPostpone then blocks on the lock until the drain finishes, and its event follows the queued ones. Keeping the flag set and re-queueing during the drain would also work, but holding the lock is simpler. Both lock orders need checking. The drain takes m_eventProcessingLock and then m_registeredEvents. ProcessOrPostpone probably does the same when it queues, but I still need to confirm it never takes them the other way round, or the two can deadlock. ProcessChangesEvent now runs under the processing lock. That is fine for a callback on the same thread, since Monitor locks are re-entrant, but callbacks must not wait on other threads that need this lock. A test should queue two grids, report a third from another thread during the first hand-on, and assert the order 9, 10, 11.